In the Arsenal controllers, log calls spell out the full namespace every time, as in `Common.Debug.LogTag.UI`, and one place writes `Views.BankView.ProductCategory`. This makes the calls long and noisy next to the rest of the code. The calls should use short names through normal imports. Behaviour and log output must not change.

In this controller, the warnings about upgrading a max-level item and about equipping a null item pass `Common.Debug.LogTag.UI` to `ClientMonitor.logger`. So does the error for a failed arsenal group unlock. The sibling Arsenal controllers do the same in their purchase-failure paths. One of them also opens the bank with `Views.BankView.ProductCategory.HardCurrency`. The plan is to import `Common.Debug` and, where needed, `GameClient.UI.MainMenu.Views`, then shorten the references. The messages, tags and control flow stay as they are. That includes the noted case where an unlock failure only logs and leaves the lock view enabled.

The catch is that these files also call Unity's `Debug.LogError`. They import both `UnityEngine` and `Common.Debug`, so the name `Debug` could mean the class or the namespace. I need to check that `Debug.LogError` still resolves to `UnityEngine.Debug` in each file and does not become ambiguous. The same goes for `LogTag` if another imported namespace defines it. A type alias would avoid this, but a plain using directive matches the rest of the codebase. A clean compile of the Arsenal controllers is the real test. No runtime behaviour changes.